The handler that warns about forbidden characters in a text box copies the forbidden-character list into a local variable called `usableString`. The name says the opposite of what the variable holds, so readers are misled. Tidy this up without changing what the user sees.

When a `TextBox` sender gets an invalid entry, the handler sets `toolTip1` to an error icon with the title "Forbidden characters". It then shows a three-second balloon listing the characters that can't be used. The list comes from `UtilFunc.ForbiddenCharacters`, but it first goes into a local named `usableString`. That name is backwards: the value is the set of disallowed characters, not usable ones. The local is used only once.

I could rename the local to something like `forbiddenChars`. Since it is only a single-use alias, I'll drop it and pass `UtilFunc.ForbiddenCharacters` straight into the message. The source is then obvious where it is used. The text, icon, title and 3000 ms duration stay exactly the same, so behaviour doesn't change. If `ForbiddenCharacters` is a computed property, it is still read exactly once, as before. No other code changes. A check only needs to confirm that the tooltip text still reads "These characters can't be used: " followed by the list and " multi-byte chars".